On a Modbus serial gateway, addresses that belong to no Modbus range are lumped together when updated addresses are reloaded. They get treated as one range and share a single periodic read. Each unranged address should be read on its own, and only real ranges should be grouped.

When updated address rows are processed, I look up rangeIndex as the first timer in addressToReadPeriodical whose ModbusRangeID equals the row's MODBUS_RANGE_ID. On a ModBusSerialMaster gateway, that index decides whether the row joins an existing timer. Rows without a range probably arrive as 0, since the start-up query maps them to key 0 through ISNULL. So every unranged address matches the first unranged timer, and they all collapse into one group. The start-up queue and the on-demand read path have the same flaw and get the same fix. There the check becomes "rangeKey > 0" or "ModbusRangeID > 0" instead of a count test.

The smallest fix is to let the lookup match only when rangeID is positive. An unranged row then gets no index. Presumably that means the code creates a fresh timer for it rather than merging it, but I still need to confirm how a negative index is handled further down. I prefer this to changing the query or the timer class, because the grouping rule lives right here. A test should load two unranged addresses and two addresses sharing a positive range on a Modbus gateway. It should check that the unranged pair gets separate timers and the ranged pair shares one.